The game now chooses its language from the stored preference, else the system language when it is one of the six supported, else English. Test runs therefore depend on the machine's locale, and a German or French machine starts every scene in that language. Every test's game should start in English, whatever the locale, unless the test picks a culture itself.

The Scene helper only sets the script player's output and starts the game host in a fresh persistent folder. Nothing fixes the UI culture, so the game's system-language lookup reads whatever the process inherited, probably from LANG. Tests that assert English labels or quest text would then pass on one machine and fail on another. The fix belongs before any Scene is built. A module initializer that sets CultureInfo.DefaultThreadCurrentUICulture to the invariant culture covers every thread and every test. Invariant is none of the six languages, so the game falls back to English.

The new language tests still set CultureInfo.CurrentUICulture on their own thread before building a Scene. That setting takes precedence over the default, and they restore it in Dispose. The default needs the System.Globalization import. A test should pin down that a plain Scene, with no stored preference, reports "en" from GetLocalization.